The object pool's setup and lookup code is hard to read. It copies the types array into a throwaway local and keeps a redundant alias for the new pool. Its loop counter is named `i2`, and it uses locals named `gameObject` that shadow the component property. It also has an unneeded `as GameObject` cast. I want it tidied up with no change in behaviour, so it is easier to maintain.

At startup the pool sets `instance`, creates the dictionary, and walks `types` through a copied local `array`. For each `TypeCount` it makes a parent transform under this object and registers a new `Pool` keyed by the prefab. It then instantiates `amount` inactive copies through a second alias, `current`, and adds them to that pool's `objects`. The generic `NextObj<T>` calls the GameObject overload and returns the component, or null. The logic is fine. The noise comes from `array`, `current`, `i2`, and locals called `gameObject`, which shadow the inherited `gameObject` member and read confusingly next to calls like `gameObject.gameObject.SetActive`.

I plan to index `types` directly and use `newPool` instead of the alias. I will rename the inner counter to `j` and the locals to `pooled` and `next`. I am dropping the `as GameObject` cast, assuming `typeCount.obj` is declared as a GameObject: the dictionary is keyed on `GameObject`, so the generic `Instantiate` overload then already returns that type. If it were typed as plain `Object`, the code would fail to compile, so that declaration needs a check. The order of instantiation and parenting, the inactive state and the `Vector3.zero` position all stay the same. A test should confirm that each prefab's pool holds exactly `amount` inactive children under its parent, and that `NextObj<T>` still returns the component or null.